After creating an account and logging in, the local save file on disk stores the user's password in plain text next to the user name. The password should stay in memory for the session and never be written to that file. A login test should prove it.

The login test already checks that the hero reaches the main screen and that LocalSave holds the user name "newhero1". It never looks at what actually lands on disk. UserInfo keeps m_Password as an ordinary serialized field, so each save probably writes the password out with the user name. I am marking m_Password as NonSerialized rather than clearing it before each save. That way the value stays available for the running session, but the serializer skips it. The save runs on a background thread with m_bThreadSave and m_bQuit as its flags, and I am making those volatile so the thread sees changes to them.

Because the write is asynchronous, the test can't read the file right after login. It should wait with Pump.Until until localsave.txt in Client.SaveFolder contains "newhero1". Only then can it assert that "secret1" is absent, so the check runs against a file that was really written.